The seal list returned for a user includes seals that don't belong to them. A user with ID U1 also gets seals granted only to U10, because the allowed-user check matches partial IDs. Each user should see only the seals that name their exact ID.

Today GetSignList builds the parameter as "%" + UserID + "%" and filters EMSecuritySign with AllowUserID like @UserID. AllowUserID holds a comma-separated list of user IDs, so this is a plain substring test. U1 therefore matches "U10", and it would also match any ID that merely contains it. The fix is to compare whole list entries. I'll wrap the column in commas (','+AllowUserID+',') and search for "%," + UserID + ",%". That way the first, middle and last entries all need a delimiter on both sides. I prefer this to splitting the list in C# after the query because it keeps the filtering in SQL and the method signature the same.

An empty or null UserID used to become "%%", which listed every seal. I want to keep that, so in that case I pass "%" explicitly. Values with stray spaces after the commas would no longer match. That probably needs a look in the stored data. A test should seed seals for "U1,U2" and "U10" and check that U1 gets only S1.